The dashboard no longer builds. Code that reads chart, bar and profile settings uses named modes and flags that the enumerations section does not define. These include a "no volume display" choice, the CVD display mode, the Level II display and inside-touch modes, the delta display modes, the average-size flag groups, the autoscale, price-scale and window display modes, profile styles, and the bar-heat and session-profile modes.

Please define these names with the same values the stored settings already hold. Saved charts must keep their meaning, and the new test project needs the solution to compile.

Today the Enumerations region ends with the volume-display flags enum. Its last member is WeightedAverageTradeSize at 0x0100, next to MaxTradeSize at 0x40 and AverageTradeSize at 0x80. Callers elsewhere probably refer to a NoVolumeDisplay member and to a set of display-mode names that have no definition, so the build fails at those references. The other edits around this point the same way. TickType gains None, Buy and Sell as aliases. AbsorbedVolumePolicy gains IgnoreAbsorbedContracts and NoChange. LinkedChartId comparisons move from None to Unlinked. The common aim is to let callers use the names they already expect without changing any stored value.

There are two kinds of missing names. Some are true choices that the code holds as typed values: DisplayMode, LevelIIDisplayModes, LiiInsideTouchesMode and ShowDeltasMode. For these, internal enums are natural. The rest are compared directly against int-typed settings, such as the bar and chart average-size flags, bar-delta display, autoscale mode, price-scale mode, window display mode and profile style. Enums there would need a cast at every comparison and could change overload resolution. So I use static classes of const ints and put a comment saying why. BarsHeatMode and SessionProfilesDisplayStyle take their values from BarsHeat.ModeType and ProfilesDisplayStyle, so the two definitions cannot drift apart.

Values are the main risk, because they must match what saved settings contain. I only define the members callers need, and the numbers are sparse. For example, DisplayMode has only ShowCvd = 2, and BarDeltasDisplay skips 1. LiiInsideTouchesMode uses -1 for None, so "none" is a real negative setting, not zero. The two flag groups are powers of two so they can be combined. Those two groups both relate to an ApvsDisplayed setting, one on BarsSettings and one on ChartSettings, so each gets a doc comment naming which one it serves. NoVolumeDisplay = Off relies on Off already being a member of that flags enum, probably zero. I still need to check that.

Outside this file, the TickType and AbsorbedVolumePolicy aliases need no caller changes, but the LinkedChartId rename needs its callers updated. I still need to check every former LinkedChartId.None reference, and the one that compared against AdLinkedChartIds.None. A leftover would now fail to compile or, worse, compare against the wrong value.

A test should pin down the behaviour these names feed into. The new SessionData tests already cover the basics. A trade at the ask classifies as Up, at the bid as Down, and inside the spread as Neutral. Under uptick/downtick, an equal price repeats the previous class. Volume and delta add up per price and across bars. Beyond that, a small check that the constant values match the ones settings store would catch accidental renumbering.